The circuit import and cleanup helpers are hard to read and maintain. The types they work with have names that say nothing about what they are: the component list, the connector medium enum, a graphics layer, a layer primitive, its shape kind, and the text alignment enums. Signatures and loops spelled with these names are nearly unreadable, and the same names spread into the parser and connector code. Those types should carry descriptive names everywhere they are used, with no change in behaviour, so that later fixes to label extraction and pin handling are easier to review.

Right now every helper in this part of FTCircuit works through nested types whose names explain nothing. _f2478_, _f247e_, _f247f_, AddPinLines, AlignNumberOneLabels, ExtractConnectorLabels and ExtractDesignationLabels all take or build an FTCircuit._cee_<FTComponent>. They walk comp.GraphProps.Layers as ComponentGraphics._c12c_, read its _f288f_ array of _c12c_._s23_, and test _f27a1_ against _s23_._f279e_.Text. Connector media are compared through FTObject._c297_, for example Pneumatic, Hydraulic and NA. Text alignment uses _f2721_ and _f2722_. The logic itself is short, but a reader has to decode each type before seeing that the code clones text primitives, switches alignment, or measures an anchor point.

The problem is only naming. None of these helpers is wrong because of the names, but the names make them costly to follow and easy to get wrong when editing. So I want to rename the types where they are declared: _cee_ becomes ComponentList, _c297_ becomes MediumType, _c12c_ becomes GraphicsLayer, _s23_ becomes Primitive, _f279e_ becomes ShapeType, and _f2721_ and _f2722_ become HorizontalAlign and VerticalAlign. Then I update every reference. In the same pass I rename other types that sit beside them: _c166_ and its nested _c167_ become ComponentLibrary and ComponentClass, the FluidSIM parser class _c1a4_ becomes ForeignCircuitParser, and _s17_ and _s19_ become Segment and SizeD.

I could instead add using aliases in each file. One file already imports FTComponent.ComponentGraphics with using static, which suggests that route. But aliases would leave the real names unclear in every file without one, and the aliases could drift apart from file to file. Renaming the declarations gives one name that the compiler enforces everywhere. I am keeping the scope to type names. Members such as _f288f_, _f2773_, _f2774_, _f26ad_ and _f1d51_ keep their current names for now, so the change stays mechanical and easy to check.

Behaviour must stay exactly the same. Enum members keep their names and, probably, their values: Text, Line, Arc, Left, Right, Center, Bottom, NA, Pneumatic and Hydraulic. Every comparison therefore reads the same apart from its type prefix. The cached reference end symbols in _f247e_ still pass MediumType.NA and the same scale argument. Nested access paths keep their depth, so FTComponent.ComponentGraphics.GraphicsLayer.Primitive.ShapeType.Text sits where the old path did. One thing still needs a look: any place that uses a type name as data. If layers, primitives or media are serialized with type names, or looked up by reflection, a rename could break loading of existing files. I need to check that before renaming.

Everything else that uses these types has to change along with this file. That includes the FluidSIM parser, with its primitive buffer, component list and parameter type checks against ComponentClass.FTParameterReal and FTParameterInt. It also includes the dimension scaling code that rescales leader lines and arcs, and FTConnector, whose _f1d51_ field, layer field and alignment locals use the renamed types. There are probably further callers in other files, and the build will find them.

For tests, a clean compile is the main check. On top of that I want behaviour tests that stay valid across the rename. AlignNumberOneLabels should change only left-aligned text primitives whose text is exactly "1", and make them right-aligned. The text recolouring helper should colour every text primitive LightGreen and leave other shapes alone. ExtractDesignationLabels should take the flagged text from the last layer that has one. A round trip that loads and saves a circuit should produce the same output as before the rename, which would catch any name-based serialization.